Our device statistics (a daily value and an overall value per stat) are stored through PlayerPrefs as strings and converted back with Convert.ChangeType. That only works for simple convertible types and keeps stat storage apart from the project's save system. Stats should persist and reload through the project's common saver, with defaults when nothing is saved.

Right now Stat<T> writes both values as invariant-culture strings with PlayerPrefs.SetString under Key + ".daily" and Key + ".overall", then calls PlayerPrefs.Save. LoadValue checks PlayerPrefs.HasKey and converts the string back with Convert.ChangeType into T. This ties every stat type to IConvertible and keeps stats outside the save system the rest of the project uses. I'll route saving and loading through Lantelin.Saver.Lantelin from the BrivaVia namespace. Its generic Save and Load<T> keep the value typed, so the string round-trip goes away, and System plus System.Globalization are no longer needed.

The keys stay the same, and a missing key still returns default(T). I should check whether the saver needs an explicit flush like PlayerPrefs.Save did. Values already stored as PlayerPrefs strings probably won't be picked up by the saver, so existing stats may reset once. A test should save a daily and an overall value, reload them, and confirm both match, and also confirm that an unsaved key gives default(T).